The task manager misbehaves around the start and end of its runner. Calling Run a second time while a runner is already active wipes its list of working tasks and its diagnostics, so running tasks disappear from view. GetAllRegisteredTasks throws when called before the first Run or after the runner stops, instead of returning an empty result. GetWorkingTasks can fail if the runner ends while it is being called. When a task is cancelled or faults during the final wait, the final clean-up pass is skipped. All of these should behave predictably.

Run currently assigns a fresh workingTasks list and a new ManagerDiagnostics before it takes mainLockObj. It does this every time, even when the later check finds the state is not Ready or mainWork is already set and no new runner starts. A second Run while a runner is active therefore replaces the list the live runner is filling, and GetWorkingTasks then reports nothing for tasks that are really running. I will move both assignments inside the lock, under the same Ready and mainWork == null condition that creates the cancellation token source. That way they are reset only when a new runner actually starts. Registry handling stays as it is, so registrations made before Run are kept.

GetAllRegisteredTasks reads tasksRegistry and workingTasks without checking for null. The registry is null after the runner stops, and workingTasks is null before the first Run. Both cases end in a NullReferenceException. I will read each field once into a local, skip it if it is null, and return whatever remains, often an empty list. GetWorkingTasks already checks for null, but it reads the field twice: once for the check and once inside the lock. If the runner clears it in between, the second read fails. Reading the field into a local once closes that gap without making the lock any larger. The comment about a task that moves between queue and running appearing twice or not at all still applies, and I am leaving that as it is.

In the runner, WaitAll throws AggregateException once every task has ended, if any of them was cancelled or faulted. The catch block only calls Handle, so the managecurrentTasks pass that would otherwise process the finished tasks never runs on that path. I will call managecurrentTasks after Handle inside the catch. The tasks have all ended by the time the exception arrives, so the pass sees a settled set, just as it does on the normal path. I still need to check that managecurrentTasks cannot itself throw on faulted tasks in a way that would hide the original error.

The throttle check in the queue counts enqueueTimes while other threads may be changing the collection, so that count also needs a lock on enqueueTimes. It is the same kind of concurrent-access problem as the others.

Tests should cover three things. GetAllRegisteredTasks should return an empty collection on a fresh manager before Initialize, and again after Stop once the state is back to Ready. A second Run issued while a task is held open by a gate should leave GetWorkingTasks reporting exactly that one task. Finally, the gate must be released before Stop so the test cannot hang.